Several Playwright UI tests hardcode a longer 15000 ms timeout on individual assertions. Examples are the offline download appearing, the speed test result text and a task reaching "Completed". These one-off overrides are inconsistent and hard to maintain. Those assertions should use the suite's shared default timeout like every other assertion.

In TransfersTests, the offline-download test waits for the item at the cloud path for thunder-link.js. It passes its own timeout of 15000 ms to ToBeVisibleAsync, while the other Expect calls in these tests rely on the default. The same one-off override appears in the settings speed-test check and in the tasks test waiting for the "Completed" badge. These per-call values are probably there because the default was once too short for slow operations. Scattering overrides like this hides what the real expectation is. The timing should be governed in one place: either the default is already generous enough, or it is raised centrally. I still need to confirm where the assertion default is configured, probably in the fixture or test setup.

I drop the options argument from all three call sites. I keep the assertion targets themselves unchanged: the item locator, the speed regex and the "Completed" text. The byte comparison after the download and the failure-count logic stay as they are. The test should still catch a download that never appears, now within the shared limit. If the shared default turns out to be shorter than 15000 ms, these slower steps may become flaky. So the central value needs checking alongside this change.